In the monitoring report screen, changing the report type leaves the client lookup disabled even when the "filter by condominium" checkbox is still checked. The user has to uncheck and re-check the box to pick a client. Also, "PERFIL DO USUÁRIO" loads no data if the checkbox stays checked but is disabled. Both should follow what is visible on screen.

Right now cbxTipo_EditValueChanged disables luClientes on every type change. It then sets ckFiltraCondominio.Enabled per type but never touches the checkbox's Checked state. The lookup probably only becomes enabled again through the checkbox's CheckedChanged handler. So after switching types, a checked box can sit beside a dead lookup. In the data-loading switch, the "PERFIL DO USUÁRIO" case loads RetornaListaPerfilDoUsuario only when the box is unchecked. A checkbox that is checked but disabled therefore leaves the grid without that data, even though filtering does not apply.

I could clear Checked on every type change, but that throws away the user's choice. Instead, at the end of the type switch I set luClientes.Enabled to ckFiltraCondominio.Enabled && Checked. The profile case should also load when the checkbox is disabled. The summary comment needs rewording, and the PortariaVirtual report form carries the same logic and needs the same fix. A test should cover both directions: switching to a filterable type with the box checked enables the lookup, and switching to a type that disables the box disables it.